Touch aiming is unreliable. A single finger that touches the screen often does not set the aim start point, so the drag aims from the wrong place or not at all. A tap made while the player is already dashing should also leave the dash alone. Touch should behave like mouse aiming: aim from wherever the finger lands, and dash when it lifts.

At present TactilePlayer records the start pointer and calls SetStamp only on TouchPhase.Began, and only when the touch's deltaPosition magnitude exceeds 0.8f. A fresh touch usually has no movement yet in its Began frame, so the stamp is often skipped and the drag aims from a stale _startPointerPosition. The threshold makes no sense for a phase that marks where the finger lands, so I am dropping it and always stamping on Began. I also need to ignore touches while isMoving is true, so that a tap in mid-dash cannot restamp or re-aim. The simplest place for that is the existing one-finger guard.

The aim test should stop feeding a fake delta on Began. Its Moved touches should carry realistic deltas. It should run a second tap during the dash and check that the player still ends up at the same spot. That shows the first tap aims and that the mid-dash tap has no effect.